Several `e_EquipType` members are being renamed to shorter PascalCase names, and code across the client still refers to the old names. Here that means `HEAD`, `WAIST` and `ACCESSORY_2`. Until those references are updated, the project does not compile. The table that maps each equipment slot number to its blank placeholder icon must keep pointing at the same slots and icons, using the current member names.

The static dictionary `blankIconIdsForEquippingSlot` in `IconIdData` keys each entry by `ValueWrapper<int>` of a slot number from `e_EquipType.X.SlotNo()`. Each key maps to a `MulId` in the 100,255,n range. Three entries use members that are being renamed: `HEAD`, `WAIST` and `ACCESSORY_2`. Those are the n = 0, 3 and 7 entries.

Other callers are already being moved over. They use `Head`, `Belt`, `RHand`, `LHand`, `UBody` and `LBody`. That suggests `WAIST` and `Equip_Waist` are collapsing into `Belt`, and `ACCESSORY_2` is becoming `Accessory2`. I'll swap in the new names and leave the `MulId` values untouched. `SHOULDER`, `CHEST`, `LEG`, `FEET`, `ACCESSORY_1` and `ARMOR` stay as they are.

I'm not adding aliases for the old names. That would leave two spellings for the same member and defeat the cleanup.

One thing to confirm: `Belt.SlotNo()` should return the slot that `WAIST.SlotNo()` used to return. Otherwise the waist blank icon moves to a different slot. If that mapping changes, two keys could also coincide, and the dictionary initializer would throw when the type loads.

A test should check that each of the nine slot numbers still resolves to its expected `MulId`, 100,255,0 through 8. It should also check that the dictionary builds with no duplicate keys.